The administrator's order monitoring (订单监控) is incomplete. When a trader places an order on a normal trade unit, one whose orders need no approval, the administrator's connection never receives that order's reports. Only orders of the advisor product that need approval show up there. An administrator watching the market cannot see the trader's ordinary trading as it happens. Every order's reports, through to the final status such as filled, should reach the administrator, whether or not the order needed approval. The administrator tests should hold this in place.

Today the fixture in AdministratorTests gives trader 1001 only trade unit 5010, the sample advisor product whose orders need approval. Administrator 1002 holds its own unit 5003. So every order the tests exercise goes through the approval path, and the administrator's view of orders is only checked for that case. Orders that need no approval are probably relayed only to the placing trader. That would explain why the administrator sees nothing of them. The server-side relay still needs a look and a fix alongside this test.

To pin the behaviour down, I give the same trader a second, normal unit, 5001, by passing it to the TradingServerSession base constructor next to 5010. I prefer this to registering a new trader. It keeps one customer with two kinds of units, which is the situation the administrator actually watches, and it reuses the connection the fixture already has. The class summary should then say that trader 1001 also holds the normal unit 5001.

The new test places a limit buy on 5001 with ClientOrderID 14: 100 shares of 600000 on TRXMarket.SH_A at price 10. It then waits on adminSpi.Orders for that client order ID with TRXOrderStatus.FILLED. Waiting for the filled status, not just any report, shows that the whole lifecycle reaches the administrator and not only an initial acknowledgement.

Adding 5001 to the customer affects the existing AdministratorsQueriesCoverTheCustomersTradeUnits test. The balance query with account 0 now covers both units. I expect 5001 and 5010 but sort the trade units first, because nothing I can rely on fixes the order the server returns them in. The account-connection-state query may now carry a message for each unit. Calling Single() with no predicate would then fail, so I pick the message whose Account is 5010 and keep the date check on its MsgTime. That predicate also stands in for the old Assert.Equal on the account.

There is one more thing to check. The session base class sets ThreadPool.SetMinThreads(32, 32) because each RequestClientSocket keeps a pool thread for its send queue, and Mono's pool grows too slowly while test classes run side by side. An extra trade unit per session probably means more sockets, so I raise the floor to 64 to keep replies from timing out rather than risk flaky waits.